When a photo is saved to isolated storage, the source image stream is never released. The isolated storage file stream also stays open if encoding throws. Both streams should be released every time, including on failure, so later saves, deletes and reads of the same file behave.

SaveToIsolatedStorage deletes any existing file with the same name and creates a new IsolatedStorageFileStream. It decodes imageStream into a BitmapImage, wraps that in a WriteableBitmap, and writes a JPEG at quality 85. Only the isolated store itself sits in a using block. The file stream is closed by hand after SaveJpeg, so if SetSource or SaveJpeg throws, the stream never closes. Later calls to FileExists, DeleteFile or CreateFile on that name could then run into a file that is still open. The incoming imageStream is never disposed at all.

Rather than adding try/finally with explicit Close calls, I'll put both streams in using blocks so they are disposed on every path. That also drops the manual Close. The method then takes ownership of imageStream, so I still need to check that no caller reads it after this call. A test should save the same file name twice, and should check that a decode failure leaves the file deletable.